The command harness that drives the game in tests cannot do two things a player routinely does. It cannot type into an input field, so the report-a-bug test writes straight into the dialog's text label rather than going through the field as a player would. It also cannot send the app to the background and bring it back. So there is no test of what happens when a player returns after being idle too long, such as the session starting over. Both should be typed commands, the way "wait", "call" and "screen" already are.

Right now Execute splits the line into words and dispatches "wait", "call", "screen" and "quit". Call finds the object by path, invokes a component method and then steps the engine loop once. Nothing stands for focusing an input field and typing, and nothing raises OnApplicationPause. So the report-a-bug test has to write the TMP_Text under DescText by hand. That skips the input field the real dialog has, and the scene builder probably has to grow a DescriptionInputField whose text component is that label.

For "type" I can't rebuild the text from the split words, because that would collapse repeated spaces. Instead I find where the path ends in the raw line and take everything after the single separating space, or the empty string if nothing follows. The typing itself should look like a player's tap. I select the object through EventSystem.current, set the text on a TMP_InputField if there is one and otherwise on a legacy UI InputField, then deselect it, so any end-edit or deselect handling runs. An unknown path returns "no object" plus the path, which matches how lookups fail elsewhere, and no engine step runs.

"background" and "foreground" broadcast OnApplicationPause with true or false through EngineLoop and step once. The client probably measures time in the background on the wall clock. A test can therefore lower MAX_INACTIVE_INTERVAL_SECONDS, really sleep past it, and assert that a second init_session request goes out and the credits show again. The test must restore the constant in a finally block. The settings test should go through "type" and check that it returns the empty string.